On Mono, when a user leaves a number box on the dive simulator dialog and then types over its value with one key, the dialog goes on with the old number. A surface interval typed as 0 over 60 is used as 60, and a tank count typed over 1 stays 1. The planned dive should use whatever number the box shows, as the world-time dialog already does.

Mono's NumericUpDown keeps its flag for "I wrote this text myself" set when the text it writes back on leaving is already the shown text. It then treats the user's next keystroke as its own text, so Value keeps the old number even though the box shows the new one. TDlg_SetWorldTime already handles this in its OK handler with a loop that parses each box's Text. TDlg_Sim reads nuTanks.Value when it builds the initial data and nuSurfTime.Value in tbbNext_Click, and TDlg_SetTime has the same problem. I am moving that loop into a shared helper in CDCDefine. It clamps the parsed text to Minimum and Maximum, leaves Value alone when the text is not a number, and handles boxes in order, so in SetTime the year and month are set before the day they bound. I call it right before each Value is read.

The test helper TypeOver reproduces the sequence. It focuses the box, calls ValidateEditText the way leaving the box does, selects all the text, and sends one WM_CHAR. In this test I use it to type 2 over nuTanks before btnNew, then check that the stored data has FO2 32 and a tank count of 2. Before tbbNext I type 0 over nuSurfTime, so the existing check that the next dive starts from the first dive's ending tissue also covers the typed value.